The text in the goal panel, which covers the "Numbers Left:" and "Goal:" labels and the "(Clear all numbers)" hint, is drawn with a font picked for its look, P040Font. Other screens in the game do the same with fonts such as Bold and Normal. The font names should say what the text is for, so each on-screen text type can be restyled in one place without changing every draw call. The goal panel should ask for the font meant for goal text.

Right now this draw routine gets the "TextAnchor" point from goal_state and draws three strings at screen offsets from it: "Numbers Left:" 7 pixels above, "Goal:" at +72/+20, and, when Globals.SolutionList is non-null and empty, "(Clear all numbers)" at +120/+20. All three pass FontType.P040Font, which names a specific typeface rather than a role. The start screen uses FontType.Bold and the HUD uses FontType.Normal, so each call site picks a face by how it looks. I'm moving the font type to role names: Goal for goal and prompt text, Dialog for HUD and button text. This routine then asks for FontType.Goal for all three strings. The positions, colours (opaque white) and the empty-list condition stay as they are. Only the font argument changes.

I could have left P040Font and only renamed the entry, but that still ties the name to one face. A role name lets the platform decide how each role renders. Other call sites still using the old names have to move at the same time, because the old enum members are going away. That covers the start prompt, the HUD buttons and the puzzle description, and the shader names those files use are changing as well. Every Platform implementation, now an abstract class, also needs a look to confirm it maps Goal to a real font. A test should draw this panel with an empty SolutionList and with a null one. It should check that the hint appears only in the empty case and that every string asks for FontType.Goal.